Pasting a copied plug-in onto a spawner/buffer and dropping a picked plug-in onto one each decide, in their own code, which slot a plug-in of a given kind goes into. The two copies can drift apart, so a kind may be accepted in one path and rejected in the other. Both actions should follow one set of placement rules, and a plug-in that has no fitting slot should still be freed.

The paste handler copies CopiedPlugin with alPGPPlugin.Copy. It then switches on kind to call SetPlugin, AddModifier, SetVisualizer, SetStomper or SetTransformer on the spawner or buffer wrapper. For any other kind it destroys the copy and returns. The pick/drop path has nearly the same switch. It also handles the group light, color, scale and opacity kinds through the renderable wrapper. Two switches like this are bound to drift, so I want a single Place_Plugin helper that both callers use. It places the plug-in and returns false after destroying it when there is no slot for its kind.

Paste has no renderable wrapper, so I pass null. The group cases in the helper therefore need a "when renderable_wrapper != null" guard. Without it, a group-type plug-in on the clipboard would be cast and used through a null wrapper instead of falling through to default and being destroyed. I keep the early return before Plugins_Changed(target) on failure, so nothing is signalled when nothing changed. Tests should cover these cases. Pasting each spawner and buffer kind lands in the same slot as before. Pasting a group-type plug-in frees the copy and does not raise the change. Dropping group kinds with a renderable wrapper still works.